In the autorizaciones screen, a failed write while saving a downloaded authorization document leaves the file stream open. After a reload, the list and the "no actividades" error message can also show at the same time. Streams should always be closed, and only one of the two views should be visible.

Right now the download handler opens a Java.IO.FileOutputStream and calls Write, Flush and Close one after another. If Write or Flush throws, Close never runs and the stream leaks. I'll put Write and Flush in a try block and Close in a finally, so the stream closes on both paths. FilesHelper.openAutorizacionDocumento should still run only after a successful write. The same stream handling change goes into the avisos and circulares download code.

For visibility, the empty branch turns on error_container but never hides mAutorizacionesList. The success branch never hides error_container either. So the list and the error can both be visible after a reload where the data changes between empty and non-empty. I'll hide error_container before putRoseton in the success branch and hide the list in the empty branch. A test should load an empty result and then a non-empty one, and check that only one view is visible after each load, in both orders.